Several staff reports print wrong figures. An absence registered in hours (for example a 3-hour absence) is counted as a whole day in PE045, PE048, PE094, PE099 and PE077, while PE010 rightly counts it as no day. PE015, PE017 and PE094 date a teacher's pay step by a date the positions grid never fills, so steps go missing or come out undated. PE092 lists nothing when the session year is "2026/2027" but the post was saved as "2026/27". PE085 shows no holidays for teachers, whose entitlement is held against the school year. Each report should agree with what the user entered.

The staff-data services count an absence as a day with SUM(IF(IFNULL(f.MeioDia, 0) = 1, 0.5, 1)). That holds in the monthly absences query behind MapaFaltasMes and in the seniority query that feeds the faltas table. A row with Horas = 3 therefore weighs one day, the same as a whole-day absence, while PE010 treats it as none. The fix is to count a row only when both Tempo and Horas are zero, and otherwise count 0. MeioDia still gives 0.5 for a half day. I am putting the same expression into every query that counts days, not special-casing one report, so that they all read an absence the way PE010 does. PE048, PE094 and PE099 probably compute days somewhere else, and I still need to check that they get the same condition.

For the steps, PE015 selects and filters on e.DataMudanca, and the PE017 query picks the latest PessoalEscaloes row ORDER BY x.DataMudanca DESC. It also measures training, evaluation and observed lessons from DataMudanca. The positions grid records DataAlteracao, though, and DataMudanca stays NULL. So PE015 finds no progression in 2026, and PE017 orders rows that all carry NULL. I am switching these to DataAlteracao. PE015's DataRemuneracao keeps its IFNULL(DataAlteracao, DataMudanca) fallback. One edge case matters: a newer row with no date. Under MySQL's DESC ordering NULL sorts last, so a step 6 row with a NULL DataAlteracao does not push aside the dated step 5. The PE094 step table probably needs the same switch, and I have to look at it.

PE092 passes AnoLectivo to the query unchanged. The session holds "2026/2027", but the Cargos dialog saves "2026/27", so the two never match. I could write both forms or change the dialog, but other data already exists in the short form, so normalising the parameter is the least intrusive fix. I build it as Left(AnoLectivo, 5) & Right(AnoLectivo, 2). An input that is already short, "2026/27", maps to itself.

PE085 for a teacher has to read the PessoalTempoServico row of the school year that ends in the civil year. For 2026 that is the row with Ano 2025, '2025/26', running 2025-09-01 to 2026-08-31. I still need to find where the service looks that row up and make teachers use the preceding Ano.

The tests go into the reports test class and use the existing Ficha, Botao, Campo, Clica and Pdf helpers. Each one carries a random Marca so parallel data cannot collide.

For absences, one non-teaching member gets a new absence type with AntigTotal = 1, plus a 3-hour absence on 09-06-2026 and a whole-day one on 10-06-2026. The test then expects one day in PE045 for June and an hours-only line for the 9th in PE048. PE094 should show a total of 1,0 and 0,0 on the 9th, and PE099 a single discounted day. PE077 should show 2556 days (2557 from 2020-01-01 to 2026-12-31, less the whole day) with one day discounted.

For steps, a teacher gets step 4 dated 01-09-2022, step 5 dated 01-03-2026, step 6 undated, and a July 2026 Vencimentos row so that PE017 picks them up. PE015 must show 01-03-2026 5 235 01-03-2026, PE017 step 5 with its date, and PE094 both dated steps.

PE092 gets a post saved with "2026/27" and must list "Diretor de turma 2 2". PE085 must print "Ferias:22".